When a storage button is reused and shows no item, the state image and the evolve background from the item it showed before stay visible. The compose bar can also stay hidden after being turned off. Empty slots should look clean, and item slots should show their compose bar.

The refresh path only touches the indicators when there is a current item, through SetCompose( _curItem ) and SetEvolve( _curItem._ItemCode ). When there is no item, nothing resets _imgState or _imgEvolveBg. Because these buttons are probably pooled or reused in a list, an empty slot keeps whatever those images showed for its last item. I'll add an else branch that deactivates both GameObjects, with null checks to match how the rest of the class guards its optional references.

The reverse problem exists in the compose code for equip items. It sets the color and Value on _barCompose but never makes the bar active. If the bar was hidden earlier, for example by a path for a different item kind, it stays hidden. So I'll activate _barCompose before configuring it. I still need to check whether the empty-slot path should also hide _barCompose.

A test should bind an item to a button, then bind no item, and assert that both images are inactive. Rebinding an equip item should then show the bar again.